In the 4th and 5th worlds the Viphex robot just stands where it spawns. It has a health bar and can be shot down, but unlike the drone robot it never walks toward the wall, so it puts no pressure on the player. In those two worlds it should follow the drone robot's opening route points, using the same rule for picking a start point. When it reaches the wall it should break up the way the drone does: vibrate the device, raise the slider by 0.216, count no kill and hide its health bar.

Right now Viphex_Nav only finds the gun holder and clears its Once flag in Start. In Update it watches the health and, once the health is gone, breaks the robot up and scores the kill by distance. It never sets a navigation destination and has no trigger handling, so the robot stays put. The drone robot already has the behaviour I want. I'll mirror its start-point choice rather than invent a new one, so the two robots stay consistent. That choice works like this. Pick a random index from 0 to 3. If it matches the "FrstPos" value stored in PlayerPrefs, step 0–2 up by one and step 3 down by one. Then store the new index back in PlayerPrefs. Because the drone uses the same key, consecutive robots of either kind shouldn't repeat a start point. The route is gated on loadedLevelName being "4th_World" or "5th_World", which keeps the other worlds unchanged.

The robot needs an inspector array of four route Transforms. In those worlds Start now calls GetComponent<NavMeshAgent>(), so the Viphex body has to carry an agent. The play-area setup that skipped adding an agent for the Viphex tag must change to add one for every enemy, and that setup must pass in the world-4 points.

For the wall, I'll add OnTriggerEnter on the "Wall" tag. It enables the Destroy component, disables the BoxCollider so the hit can't fire twice, vibrates once, adds 0.216 to the Slider's UISlider value and hides the health bar. It does not touch the distance counters that the kill path uses. A test should spawn a Viphex in a 4th-world level with waves turned off and let it walk until its collider turns off. It should then assert that the meter rose by exactly 0.216, that there was one vibration, that the Destry count is 1 and that Died is still 0.